Two problems in the Bluetooth device wrapper. GenericCategory returns the same value as Category instead of the helper's generic category. If the scan call throws, the scan lock stays set, so anything waiting on OnScanEnded stalls. Both should behave correctly, with accurate comments.

The GenericCategory property currently calls bleHelper.getCategory(), the same call as Category. The comment even documents that both return the same value, so callers asking for the generic category get the specific one. The helper probably exposes a separate generic-category accessor, getGenericCategory. I want to point the property at it and update the comment. I still need to check that the method exists on bleHelper and returns a string.

In Scan, mlock is set so the manager waits until OnScanEnded. The path where the platform refuses the scan already clears the lock. The catch block, though, only logs the exception, so a throw leaves mlock true and OnScanEnded probably never arrives to clear it. Clearing mlock in the catch matches the refusal path. I prefer that to restructuring the method into a finally block, because the success path must keep the lock until the scan ends. The summary comment should also say the lock is released on a throw. A test should force the scan call to throw and check that mlock is false afterwards. It should also check that GenericCategory returns the helper's generic value rather than the category.